The test helper that runs the program from a temporary folder copies only the exe. The program then fails because the libraries it references are not beside it. If the program shows a message box while a display is available, it can hang until the 60-second wait gives up. The tests need the program to start with its libraries and to end at once when it tries to show a dialog.

Run copies programType.Assembly.Location into the given folder and starts it from there, directly, or through mono when the tests themselves run on Mono. It sets MONO_IOMAP and waits up to 60000 ms for the process to exit. Only the exe is copied. Any DLL the program loads from its own directory is therefore missing in the test folder. Also, under Mono with DISPLAY set, a MessageBox would open a window and block until the wait runs out.

For the libraries, I copy every *.dll from the exe's directory into the folder, skipping any file the folder already has. That way a test can place its own version of a library there and keep it. Copying the whole output directory would be heavier and could overwrite a test's fixtures. For the dialog, I remove DISPLAY from the child's environment. A message box then raises an error straight away, and the test sees a nonzero exit code instead of a hang. This probably only matters on Mono/X11. The doc comment needs updating to describe both behaviours. A test should check that a program needing a library runs from a fresh folder, and that a test's pre-placed library is not replaced.